Pages and other path items loaded from storage come back without a parent, even though their FullName (such as "about/team") names one. As a result, a sub-page's SEO breadcrumbs cannot reach back to the site root. Loaded items should know their parent so breadcrumbs list every ancestor.

Today Parent is a plain auto-property. It is set when an item is built from a path array, through getParentFromPaths, or when assigned through its public setter. An item read from storage is deserialized with Parent ignored by JsonIgnore, so its parent stays null even though fullName still carries the whole path. The breadcrumb trail for a page like about/team then stops at the page itself. I don't want to change the storage format or have every loader fix up parents. Instead, Parent can work the parent out lazily on the first get. When parent is null and fullName ends with PathDelimiter plus UUID, I cut that suffix off, split the rest on PathDelimiter, and build a dummy through getParentFromPaths. I then prefer its stored form via AsActual() from Elvavex.Helpers, so the parent has its real title, and fall back to the dummy if nothing is stored.

Top items don't match the suffix check and keep a null parent. An explicitly set parent still wins. The guard against null fullName and null UUID matters for half-built items. I should check whether AsActual on the parent recurses sensibly up the chain. The test should request /about/team and expect BreadcrumbList positions Home, About us, Our team. The sub-page test data changes too, because team now exists in storage.